Two problems in the main window. When preparing a company's default database fails, the exception escapes company selection, and the user gets a crash or an unhandled error instead of a readable message. Also, once the calendar window has been closed, it cannot be opened again from the main window. Both should behave gracefully.

In the company-opening path, createDefaultDatabaseIfNeeded(comp) is called with nothing around it. It creates the database if it is missing, opens and migrates it, then closes it again, so file access or migration problems can throw, and nothing here catches them. I want to catch the exception, show its message to the user through Quest.Inform with this form as owner, and return false the same way the method presumably does on other failures, so we never go on to year selection with a broken database. Catching broadly fits, because any failure there should abort the open. A test should force that call to throw and check that the message is shown and the method returns false.

For the calendar, the code only creates a new CalendarForm when calendarForm is null. Closing the form probably disposes it but leaves the field set, so the next request reuses a disposed form. Also checking IsDisposed and recreating the form in that case fixes reopening without touching the form's own close handling. Worth testing: open the calendar, close it, open it again.